In the leave application check, the local variable holding the requested leave type is named `leaveType2`. The name says nothing about what it holds and hints that a first `leaveType` exists. Rename it to something that describes its role, so the balance and validation logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now the service looks up the balance row for the user, leave type and year. It then fetches the leave type by `request.LeaveTypeId` into `leaveType2` and throws "Invalid leave type selected" if that comes back null. Next it takes `TotalDays` from the balance, falling back to the type's `DefaultDays`, and uses `TypeName` in the "You cannot apply for…" message. The "2" suffix is probably left over from an earlier edit. Either way it is misleading, so I'll call the variable `requestedLeaveType`, since it is the type the user asked for. The same kind of cleanup is being done in the payslip service, where `payrollComponent` becomes `salaryDetails`.

This is a pure rename. Every use of the variable has to move with it: the null check, the `DefaultDays` fallback and the interpolated message. I should search the method for any other remaining reference and make sure the new name doesn't clash with an existing local. Nothing observable changes, so the existing tests should pass unchanged. It is still worth pinning down that an unknown leave type throws the same message, that a missing balance falls back to `DefaultDays`, and that the over-limit message still contains the type name.